The batch-use props test clicks the add button three times and only checks the final state: the add button is disabled and the label reads 3/3. It never checks that the progress slider moves after one click. The slider should be covered too, so a broken slider step gets caught.

Right now the test runs a frame and checks that the use and sub buttons start disabled. It then clicks m_addButton three times in a loop and asserts two things: the add button is disabled, and m_useNumLabel reads "[40CEFE]数量[-][70FF0A]3/3[-]". Nothing checks m_numProgress. If the slider stopped updating, or stepped by the wrong amount, the test would still pass as long as the label is right.

I'll split the loop. One click first, then an assertion that m_numProgress.value is 1/3 within 4 decimal places, because a float fraction shouldn't be compared exactly. Then two more clicks, which keeps the total at three so the existing assertions about the disabled add button and the 3/3 label still hold. I'm checking after the first step rather than only at the end because the end value alone wouldn't show whether the slider moves in thirds. I'm assuming the slider maps the count linearly onto 0–1 over the maximum of 3. If it starts from a nonzero minimum, the expected value needs another look.